Converting an arc defined by two endpoints and a central angle places the centre wrongly when the arc spans more than a half circle. The centre should fall on the correct side of the chord so the exported large arc keeps its true geometry.

The code finds the radius as the absolute value of dfDis / 2 / sin(dfTheta / 2). That is correct for any angle. It then finds dist, the offset from the chord midpoint to the centre along the perpendicular, and takes the absolute value of dfDis / 2 / tan(dfTheta / 2) there too. For a central angle above pi, the half-angle is above pi/2 and its tangent turns negative. The centre then lies on the far side of the chord. Taking the absolute value drops that sign, so the centre always lands on the minor-arc side. Large arcs come out mirrored into their complement.

The fix is to keep the signed value of dist and update the comment to say it goes negative past a half circle. I still need to check how the following code, using angle from CalcAngle, applies dist. Probably it steps along the perpendicular, so a negative dist moves the point the other way. I also need to check negative dfTheta, meaning clockwise arcs. Keeping the sign changes the direction for those too, which may or may not match what the code after this expects. Exactly pi gives a dist near zero, which is right. Tests should cover an arc of about 3pi/2 and one of pi/2 and check the centre position in both.